In the fax settings code that fills the Dial Prefix row, the local variable for the displayed value is spelled "DialPrfixOn_Off", which is missing an "e". That makes it harder to read and to search for alongside DialPrefixValue and dialPrefixOnOff. Correct the spelling and leave the row's behaviour and output exactly as they are.

Today the Dial Prefix block declares a local string DialPrfixOn_Off. If configPage.FaxOptions.DialPrefixValue is non-null and not empty, the string gets that prefix text. Otherwise it gets the mapped Off label from boolMapper.MapBooleanValue, called with dialPrefixOnOff set to Convert.ToSByte("0") and "OffOn". The string is then added as the subitem of the res_Dial_Prefix ListViewItem. The only problem is the misspelled name, which doesn't match the neighbouring DialPrefixValue and makes a search for "DialPrefix" miss it.

I'll rename it to DialPrefixOn_Off. It is a local in this one block, so the declaration, the two assignments in the if/else, and the SubItems.Add call are the only places to touch, and nothing outside the method can refer to it. I'm keeping the _On_Off suffix and not changing the casing further, so the rename stays minimal. I won't touch the logic, the "OffOn" argument, or the trailing whitespace after the assignment. There's no behaviour change to test. A build that compiles is enough, plus a quick look that the Dial Prefix row still shows the prefix text or the Off label.